In UserHelper, the deserialized User objects are held in variables named mailUser, even though they are plain users returned by the login and role lookups. The misleading name makes the code harder to read. Rename these locals so they describe what they actually hold.

After a successful response, both methods in UserHelper deserialize response.Content into a User and put it in a local called mailUser. In the login path, that object supplies Settings.IsChauffeur, which is set when Title is not "Lager", along with Settings.LicenseID and Settings.UserID. In the second method it only checks whether Title equals "Lager" and returns true if so. Nothing about mail is involved. The name is probably left over from an earlier model or from copying code, and it makes readers look for a mail-specific type that isn't there.

I'm renaming both locals to user, since that matches the User type. Each variable lives only inside its own if block, so the new name can't collide with anything in UserHelper and behaviour stays the same. Because these are locals, nothing outside the methods depends on the name. Other files in the project probably need a look for a similar leftover mailUser name. Existing login and title tests should pass unchanged, and no new test is needed.